The offline labour price is worked out entirely inside GetLaborOffLinePrice. That covers the rate lookup order, the choice of regular, overtime or double rate, minimum time, the charge and the ChargeAmtDetails text. Any other place that prices labour while offline has to repeat these rules, and copies will drift, so the same labour line can be priced differently depending on where it is entered. The rules should live in one shared place. The price and details text this method answers should stay as they are today, and existing callers should not need to change.

Today GetLaborOffLinePrice maps the hours type through LaborLineMethods.GetHrsType to a level: 2 for Overtime, 3 for Double, otherwise 1. It then looks for a rate in a fixed order. First comes the call's SOInitialLaborEMPActRate row for the work order, activity and employee, with case-insensitive matching on the codes. Next comes the call's SOInitialLaborActRates row. After that it uses the technician's Userid charge rate, but only when that rate is non-zero; for a technician, regular hours use chargerate and every other level uses chargerate1. Last is the ActivityCode charge rate, or 0 if there is none. It applies CheckMinTimeWithBillHours to the hours and rounds rate times billed hours to two places. It answers a four-line text naming the rate source, the hours type, the bill hours and the charge amount. Any exception is logged and answered as an empty string.

The trouble is that none of this can be reused. It is the body of a public method inside the ClientSDK labour-line class, so anything else that needs an offline labour price must either call through this class or copy the logic. I want the rules in one place, a LaborRateRules.GetLaborPrice that this method simply delegates to. Moving the body into a static rules class is better than leaving it here and pointing other callers at AutolabourLineCreation. That class is about creating lines, and its extra parameters mean nothing to other callers.

The delegation passes wono, empid, mintimeapply, hrstype, hours and actcode, plus rate and chargeamt by reference. The type and isBill parameters are no longer forwarded. isBill was already unused. type, however, was passed into CheckMinTimeWithBillHours, so I need to check whether the shared rules still account for it when applying minimum time, or whether it never affected the result. I keep the public signature unchanged so callers compile and behave the same. The catch-and-log behaviour also has to move into the rules, so a failing lookup still answers an empty string and does not throw into the UI.

The edge cases to carry over exactly are these:
- When an employee-activity row exists, the activity-rate table is not consulted at all.
- A technician with a zero charge rate falls through to the activity code.
- A technician's overtime and double hours both use chargerate1, not separate rates.
- A missing activity code gives a rate of 0, not an error.
- Codes are compared in upper case, with nulls treated as empty.
- The rate and charge are formatted with the invariant culture, so that ChargeAmtDetails reads the same on every device locale.

Tests should pin each level of that precedence with a local database seeded for one work order, showing the answered rate, the charge amount and the source label in the text. They should cover overtime and double at each source and the zero-rate technician fall-through. They should check minimum time lifting the bill hours, rounding to two places, and the empty-string result when a lookup throws. Finally, calling through GetLaborOffLinePrice and calling the shared rules directly should give identical rate, charge and text.